The text-file exporters for sales, purchases, payments, partners, points of sale and goods each stand alone and only implement the exchange interfaces. The importers are the same. They share no common type, so nothing can treat them uniformly or hold shared behaviour. They should sit under one common exporter base and one common importer base.

SalesExporter today only implements IDataExporter and IDataExchanger, and its Export(file, toFile, email, emailSubject, exportData) is a plain public method. The same holds for PaymentsExporter, PurchasesExporter, PointOfSaleExporter and PartnerExporter, while GoodsExporter implements only IDataExporter. Each one works out its own companion file beside the main file, such as the "det" detail file. I want a shared abstract TextFileExporter in Warehouse.Business.Exchange that declares Export as virtual or abstract. Each exporter keeps its interfaces, derives from it and marks Export as override. The importers get a matching TextFileImporter, with GetDataHeaders and Import overridden.

Keeping the interfaces means the Mono.Addins extension lookup on "/Warehouse/Business/Exchange" should still find these classes. The base signature has to match exactly, including the out string[][] parameter on Import, or the override will not compile. I still need to check the other implementers for any that should move under the base. A test should load each exporter through the base type, call Export, and confirm that both the main file and the companion file are written as before.